The asset availability endpoint still reads as if it were about rooms. Its route parameter and argument are named roomId, and its Vietnamese doc comment talks about checking a room ("phòng"). The constructor parameter and field also use PascalCase names. I want the endpoint and its docs to describe assets consistently, so API consumers and generated docs see an asset id and not a room id.

Right now AssetController takes IAssetService AssetService, stores it in _AssetService, and exposes IsAvailable on the route "{roomId}/is-available" with an int roomId argument. That argument is passed straight to IsAvailableAsync. The summary says it checks whether a room is available, and the param doc describes roomId as a room id. The behaviour is already about assets; only the names and wording are wrong. They probably come from copying a room controller. The PascalCase constructor parameter and underscore field also break the usual camelCase convention for parameters and private fields.

I rename the route template and the method parameter to assetId together, because ASP.NET binds the route segment to the argument by name and both must match. The URL shape stays the same, since the segment is positional, so existing callers hitting /{id}/is-available are unaffected. Any client or documentation that refers to the parameter by name, such as generated OpenAPI clients, will see assetId instead. The other files changing alongside probably need a look for leftover roomId wording on the asset side, for example in the service's IsAvailableAsync signature. A test should confirm that a GET to the asset is-available route still binds the id and forwards fromUtc, toUtc and excludeBookingId correctly.